The template writer decides where to append new boreholes on the 'boreholes' sheet using its own hard-coded first-data-row number of 3. The reader keeps that row number separately. If one ever changes and the other doesn't, new boreholes land where the reader won't pick them up. Both sides should share a single definition of where data starts.

Right now ExcelPlantilla appends new sondeos starting at the row after LastRowUsed, but never earlier than 3. The literal 3 is a duplicate of ExcelReader's private FilaDatos constant, which marks the first data row after the header row and the units row (FilaUnidades is 2). Nothing ties the two together. I could add another constant on the writer side, but that just moves the duplication. I'll widen FilaDatos from private to internal and use it directly in the Math.Max floor. Internal is enough because both classes live in the same assembly, and it doesn't make the constant part of the public surface.

Behaviour stays the same for now, since the value is still 3. An empty sheet or one with only headers and units still starts writing at row 3. A sheet with data continues after its last used row. While I'm in that method I'll also rename the lambda parameter in the missing-columns check from c2 to c. A test should write boreholes to a sheet that has only headers and units, then check that they sit at FilaDatos and read back through ExcelReader.